Drawing a control with its corner radius set to zero fails instead of producing a plain square-cornered border. A radius of zero is a reasonable setting for anyone who wants sharp corners, so the border should render as a simple rectangle in that case. Rounded corners with a positive radius should keep looking exactly as they do today.

The border outline is built in a GraphicsPath as a sequence of four straight edges, each followed by a corner arc. Each arc is sized with borderR * 2 for both width and height. When borderR is zero, every AddArc call gets a zero-sized bounding rectangle. GDI+ rejects that, probably with an ArgumentException, so painting a control with square corners breaks before the path is ever closed or drawn.

The smallest fix is to add each arc only when borderR > 0 and leave the straight edges alone. With a zero radius the edges already run close to the corners. GraphicsPath joins consecutive segments of one figure, and CloseFigure closes the last gap, so the few pixels of offset (the -1, -2 and +1 adjustments) are bridged and the outline becomes a rectangle. I could instead build a separate rectangle path for the zero case, but that would duplicate the coordinates and could drift from the rounded layout. Guarding the four arcs keeps one code path, and positive radii behave exactly as before. The check also skips arcs for negative radii, though the edge coordinates would still be odd then, and whether a negative radius can reach this code still needs a look. A test should paint with borderR of zero and confirm that no exception is thrown and that the outline is a closed rectangle. A second case should confirm that a positive radius still produces the rounded path.